Lambda and query range variables in our JSON decoding code carry numeric suffixes such as _value_169 or _value_136. The numbers mean nothing and differ from file to file, which makes the code harder to read, search and compare. Use one consistent, plain name instead.

Today, PackageInfo_2_0_0's decoder builds the position list with a LINQ query over json["position"].AsJsonArray. The range variable is named _value_169, and each element is cast to LightJson.JsonObject and passed to PosElement.Decode. The same pattern appears with other arbitrary suffixes in several places: the getControllers and getOutlets proxies, getChannelConfigs, getAvailableDefaultViews, getUpdateHistory, and the older PackageInfo decoder. The suffix carries no meaning. It only adds noise and makes the same construct look different in each file.

I am renaming every one of them to plain _value. Each variable lives only inside its own query expression or lambda, so a shared name cannot clash, and there is no nested query here that would shadow it. Nothing else changes: the names are local, so behavior stays identical and no caller is affected. I still need to sweep the remaining files for any leftover suffixed names. The existing decode tests for position lists, and for the RPC results that return lists, should keep passing unchanged.